When the front office re-renders the goods menu or the common goods buttons, the caller currently has to pass in the active group and the favourites flag from `opData`. These values can drift from the form's actual state. After a settings or mode change, the buttons should rebuild from whatever group the form is currently showing, without callers having to supply those values.

Today, `FShopStatic` has two paths that either go home when `CurrentSettings_v2.VisualStyleFront` is 0 or rebuild the buttons. Those paths call `CreateButtonsGoodMenu` and `CreateButtonsGoodCommon` with `opData.ActiveGoodGroup` and `opData.IsFavouritesGroup`. Every caller restates state the form already holds in `opData`, and any caller that passes a stale or different value can render the wrong group. I want both builders to read the active group and favourites flag themselves. The calls then become parameterless, and nothing can hand them an inconsistent pair.

The signature change lives in the other partial files. Every other caller of these two methods needs a look, including any that probably pass something other than the current `opData` values on purpose, such as when switching groups. Those callers must first update `opData` before calling. A test should check that after a rebuild triggered with `VisualStyleFront` non-zero, the displayed buttons match `opData.ActiveGoodGroup`, and that favourites mode is honoured.